If creating the schema or computing the cutoff fails while a store is being opened, the constructor throws, but the underlying SQLite connection stays open. That leaks a file handle and can leave the database file locked.

There is a second failure path. When Save's transaction fails and rolls back, the store's in-memory bookkeeping of what has already been written is left as if the save had succeeded. The next Save then skips or misplaces rows.

A failed open should release the connection. A failed save should leave the store able to retry a full, correct save.

The constructor creates a SqliteDb for the path and then runs several CREATE TABLE IF NOT EXISTS statements. After that it calls ComputeCutoff(DateTime.Now), which reads the stored rows. Any of these can throw, for example on a corrupt file or a schema problem. The caller never receives the object, so nobody can dispose Db. I'll wrap everything after the connection is created in a try block, dispose Db in the catch, and rethrow. Disposing only on failure is right here, because on success the connection must stay open.

Save takes a clock stamp and runs SaveCore inside Db.Transaction. SaveCore mutates in-memory tracking while it writes: _savedIds, _savedRefs, _nextOrd, _savedPrim, _savedKeys, _present, and the per-array cache _lastArr. If the transaction throws, SQLite rolls back the rows, but those structures still describe the partial pass. The exception already skips _lastSave and JNode.ClearDirty, which is good. The tracking state, though, is left out of sync with the database.

I'll take a snapshot before the transaction and restore it in a catch, then rethrow. The snapshot copies each structure except _lastArr deeply enough to survive the mutations. Nested HashSets and the ref dictionaries get their own copies. The ref dictionaries keep the RefEq.Instance comparer so identity semantics are preserved. The ordinal comparers are kept too.

The restore replaces the contents of the existing fields instead of reassigning them, in case other code holds references to them. This probably matters little, but it keeps things consistent. One thing cannot be snapshotted cheaply: the failed pass has already consumed the arrays' dirty lists. So instead of restoring _lastArr, I clear it, which forces the next Save to walk every array in full. That costs more time but is correct.

An alternative is to reload all tracking from the database after a failure. That would require re-querying everything and tying the recovery to the load logic. The snapshot is local and simpler.

Tests should cover these cases:
- A constructor failure leaves the file openable or deletable afterwards.
- A Save whose transaction is forced to throw partway leaves the database unchanged.
- A following successful Save writes every record, including array elements, with correct ordinals.
- The dirty state before the failed save still counts as unsaved.